The scene that the game build puts together does not behave like the real one. Every image gets a made-up placeholder sprite named after the node instead of the art in Resources. A reflection pass fills every empty serialized field on every component with an empty array, list, string or fresh object, which can hide missing setup. The panel guide starts off, so each guide test has to switch it on by hand. I want the built scene to load its sprites from Resources, start with the panel guide on, and fill no fields behind the game's back.

Right now the builder creates every node through a helper that records it in a static list, s_made, which the entry point resets on each load. After the UI, pets, roads and managers are built, ApplyInspectorDefaults walks that list. For each MonoBehaviour, FillDefaults looks at the public or SerializeField fields that are not readonly or NonSerialized and puts an empty string, an empty one-dimensional array, a new List, or a new instance of a non-System serializable class into any field that is null. For those classes it goes down into their fields, to a depth of 4. Separately, UIImage, UIButton, SimplePanel and LoadingPanelPrefab each give their Image a sprite built with new Sprite(name), as GameHelper.SetSprite does at runtime.

The problem is that both of these produce state the game itself never sets. The reflection pass runs on every MonoBehaviour after it is built and changes any of those fields the scene left null. That means a component relying on one of those defaults passes here even when its own initialization is wrong. It also makes it hard to tell what the scene gave a component and what the pass added afterwards. The placeholder sprites mean an image always has something, whatever art actually exists under that name. I plan to remove s_made, the Node bookkeeping, and both reflection methods. Every sprite assignment in this file will go through Resources.Load<Sprite>, and GameHelper.SetSprite will change in the same way so that the build and runtime code agree.

I could keep the pass and limit it to certain types, or put back only the list fields. Either way the scene would still contain values that no game code or explicit build step sets. I would rather lose the whole mechanism. Wherever a component really needs an initial value, I set it by name in the builder, the way BuildUImgr already sets currentLevelType and curLevelId. Before removing the pass, I still need to check which fields were only non-null because of it. The guide contexts' talk lists are the ones I am most worried about. The guide manager probably has to stop handing out the stored list itself and pass the GuideUI a copy, so that showing a step cannot change the saved contexts.

The guide flag belongs with those explicit values. Every panel-guide test currently calls a BuildForPanels wrapper that sets UImgr.instance._isNeedGuide to true after Build. The real game starts with the guide on, and SetInitDatas turns it off only when it finds every level unlocked. So BuildUImgr should set _isNeedGuide = true, with a comment saying so, and the wrapper can go. The tests then call Build directly.

There are edge cases. Resources.Load returns null when no sprite has that name, so images the build makes without matching art will end up with a null sprite. Any code or test that reads a sprite's name from these images needs a look. Removing s_made also removes a static that outlived each build. Nothing else in this file reads it, but other files still need a check.

For tests, the guide tests should pass on plain Build with the guide on from the start. A step shown again after CurStageGuideComplet should show its first talk again ("This is your weapon."), which holds only if the saved talk list was not used up the first time. A finger whose panel was destroyed should come back under BtnOneKeyFullLevel on each reopen, even after the step has gone past the last one and the finger is rebuilt from what was saved. A click on that button should then leave the finger index where the test expects it, 4, with no errors logged.